Several loops in FieldTeamList name their iteration variable `var`, which is also the C# keyword for implicit typing. Lines like `var.Score = var.mMembers.Count;` and `return var;` are confusing to read and look like declarations at a glance. Please give the loop variable a clear, descriptive name throughout the class. Behaviour must stay exactly the same. This is a readability cleanup only.

Four loops in this class use `var` as the name of their FieldTeam iteration variable. They are in the constructor that copies `aTheList`, in `Set`, in `SortByAscendingCount` and in `GetName`. C# allows this because `var` is only a contextual keyword, but it reads badly. `var.Score = var.mMembers.Count` and `return var;` look like type inference rather than member access on a team. I'm renaming the variable to `team` in all four places. It matches the element type and the "teams" wording in the comments. I'm choosing it over a longer name like `fieldTeam` because the loop bodies are one or two lines. The scope of each rename is the single foreach, so nothing outside the loops is affected.

The semantics don't change. The copy loops still wrap each element in `new FieldTeam(...)` so the list never holds the caller's objects. `SortByAscendingCount` still sets `Score` before calling `mTheList.Sort(CompareAscendingCount)`. `GetName` still compares `FieldImageRect?.Name` with `aValue` and returns the first match. I only need to make sure `team` doesn't shadow or collide with any local or field of that name in those methods, and that no other loop in the file still uses `var` as an identifier. No new test is needed beyond the existing behaviour. If anything, one test could confirm that `GetName` returns the matching team and that copied lists hold distinct FieldTeam instances. That guards against a slip during the rename.